When a later build publishes a newer revision of an edition's IGA bundle, the update manager at boot should download that revision and the in-game ads should start from it, using the files its index lists. If this does not happen, players keep seeing stale ads, or the ads fail to load with no IGA bundle found.

Once the update manager lists "Iga_WorldCup" among its new versions, the boot should fetch that bundle from the versioned "_v2" path, just as it does for other updated bundles. The IGA ad manager should then be initialized from that fetched copy instead of the bundled one. Right now the IGA bundle probably does not take part in the versioned-update path, or the ad manager looks up its bundle and the files of its index by a name the update step does not use. That would end in the "no IGA bundle defined" message. I need to check how AdManagerIga resolves its bundle and make it follow the updated revision, loading the index's files from that revision as well.

The test should cover the whole path. It should check that the STREAMING log line reports Iga_WorldCup as downloaded from the _v2 path. It should wait until AdManagerIga.IsInitialized. It should assert that the race's ad, GetTexture(3), is the bundle's own "Menu" image. It should also confirm that no "no IGA bundle defined" message is logged.